When an administrator enters the LDAP connector's Filter with its own surrounding parentheses, such as "(department=Sales)", the generic query wraps it in another pair and the result is malformed. The Filter should work whether or not it is wrapped in parentheses, so that a valid LDAP query is sent either way.

GenerateGenericQuery builds the user term and, when Filter is non-blank or user ids are given, ANDs them together as "(&" + userTypeExpression + "(" + Filter + ")" + ")", then appends groupQuery. Filter goes in as entered, so a value that already has its own outer parentheses ends up double-wrapped. The doc comment says this openly. I want to strip one outer pair when the value both starts with "(" and ends with ")", and keep adding our own pair as before. I do this in a local, queryFilter, so Filter itself stays as the user set it. The blank check then runs on the stripped value, so "()" counts as no filter. That is fine.

This is a naive strip. A compound value like "(a=1)(b=2)" starts and ends with parentheses, so it becomes "a=1)(b=2" and is wrapped back into "(a=1)(b=2)". That is a bare list inside the AND, which is probably still valid. Leading or trailing whitespace stops the strip from happening. I also need to confirm Filter is never null, because the cast feeds StartsWith directly. Tests should cover a filter with and without parentheses giving the same query, a blank or "()" filter, and the updated doc comment.